Context-menu code across the editor panels refers to its menu item type as fMol.FMoK. The name says nothing about what the type is, so anyone reading or extending these menus has to look it up. We want every place that builds these menus to use a clear, descriptive name for the menu item type instead. This includes the field declarations, the arrays passed to uMQi, and the shared separator reference. Behaviour must not change: the same items, icons, texts and separators should appear in the same order. This is purely for readability and maintainability.

The class trSp keeps several menu entries as fields typed fMol.FMoK: addItem, addChildItem, usageReportItem, applyToPagesItem and removeFromPagesItem. CreateContextMenu builds four submenus of type NMoE.tMoG and one top-level lMoT.MMoH. Each of these is filled through uMQi with an fMol.FMoK array. Each entry is built from a yKE command, a localized string from AIVB.sIVi.UIVh, and either an icon from pU1q.HU1M or null. The static fMol.FMoK.YMQR is dropped in between groups, and the comment there describes those entries as separators. Nothing here is broken at runtime. The cost is that fMol.FMoK gives no hint that it is a menu item, and the same pattern repeats in OrKp, in the event and case menus in Dg9N, and in the UrHm context menu.

The readable type is global::Menus.MenuItem. I spell it out in full with the global:: qualifier at every use, rather than adding a using directive or an alias at the top of each file. These files sit in namespaces such as XrSz, urKz, Dg9N and UrHm, and I would rather not depend on how a bare Menus resolves from inside them. If any enclosing namespace or nested type is ever called Menus, an unqualified reference could silently bind to the wrong thing. A per-file alias would also work, but it would create a second local name for the same type and scatter it across many files, which works against the point of the change. The fully rooted form is verbose but unambiguous, and a mechanical replacement applies it the same way in every file.

The type's members stay the same. The three-argument constructor is used exactly as before, including the null third argument for entries without icons. The separator is still reached as YMQR on the type. The submenu and menu types, NMoE.tMoG and lMoT.MMoH, keep their names and are untouched. The arrays still hold addMenu, organizeMenu, addChildMenu and masterModeMenu alongside plain items, so tMoG is probably a subtype of the menu item type. That relationship has to hold after the rename. The calls at the tail of the top-level array, Yrup, ArKO, UrKr and whatever follows, presumably return the item type too, so their declared return types need a look.

Other files change in step with this one. OrKp has its own page-related item fields and add and move submenus. Dg9N has BuildEventMenu and BuildCaseMenu, which go through this.yKE. UrHm has a small context menu with separators. Further files that build menus the same way need the same treatment. Any place that declares or returns the old type, or reads YMQR, has to move over, or the build breaks. I should also check whether anything finds the type by its name as a string, through reflection or serialized settings. A rename would not be caught at compile time there.

A few spots deserve care. addChildItem is created outside the array and then placed into it, and its text is reset each time the menu opens. That code has to keep working with the field's new declared type. The order of YMQR entries defines the add, mode, page and report groups, so the replacement must not reorder or drop any of them. Indentation and tab style differ between files, and I keep each file's existing style.

A compile of the whole solution is the main check, since any leftover old reference fails there. Beyond that, a test that opens each affected context menu should confirm the same item count, texts, icons and separator positions as before. For trSp in particular, it should check that the separators still split the add, mode, page and report groups, and that addChildItem is still the first entry of its submenu.